At support time, the period wiring moves Cindy from the dumb classroom into the science classroom for Carla's bomb scene. The other support-time moves of Penny, Carla and Buggs are going away. Cindy should likewise stand wherever the cast places her for that period, with no separate move in the smart-class wiring, and Carla's mission should still play through.

Right now the support-time branch of SmartClass.Wire does two things. It moves Cindy out of the dumb classroom into the science classroom at a spot of her own, because Carla.CindyWalkToOutletBomb needs her there. It also hooks the gym teacher's CheckPaidLab onto the world's start event. The spot of her own exists so the lined-up row in the science room stays untouched. MagnetLab's Penny move and DodgeballCourt's Carla/Buggs moves are being dropped in the same effort. The new comment there says Carla and Buggs now stand in the gym where the cast places them, so presumably the cast data now puts people where each period needs them. I'll delete the Cindy move and keep the gym listener as the only support-time work.

I still need to check that the cast actually places Cindy in the science classroom at support. If not, CindyWalkToOutletBomb will find no Cindy, or the wrong one. Positions in the lab shift as a result, so Carla's mission test walks differ. The lunch and support inputs should be re-run to pin down that the bomb scene still completes.